In the player collision handling, the local variable names say the opposite of what they hold. The speed read from this player's own velocity is called the "other" magnitude, and the other player's speed is called "my" magnitude. The direction vectors have vague names. A comment has to explain the mix-up. Readers are easily misled, so the names should match their meaning without changing how collisions behave.

When two players collide, the code finds the midpoint between them. It builds a vector from that midpoint toward this player, normalized and scaled by 1.5, and calls it unitMediator. Its negation is unitOpposite. It then reads velocitySync.getMyRealVelocity().magnitude, which is this player's own speed, into a variable named otherMagnitude. The other player's sendVelocity gets unitOpposite times that. Next it reads the colliding object's PlayerVelocitySync speed into myMagnitude and sends this player myMagnitude times unitMediator. So the behaviour is a deliberate swap: each player is pushed away with the other's speed. The names invert that, and the comment exists only to warn the reader.

I'll only rename, not reorder or recompute. The other player's speed is read after sendVelocity has already gone to that player. Moving the read could change which value is picked up, depending on whether getMyRealVelocity reflects a freshly sent velocity, which I'd need to check. So I keep the exact call order and rename to towardMe, towardOther, myMagnitude and otherMagnitude, and shorten the comment. The names are local, so nothing else needs to change. A test should show that each player still gets a push along its own side of the midpoint, scaled by the other player's speed, exactly as before.